Some names in the multiplayer select director are hard to follow. The parameter of the two sub-scene switching methods is `subS`. The room creation code builds its lobby key list and custom room properties in variables called `str` and `_ht`. Someone reading the room setup has to work out from context what each one holds. I want these names to say what the values are, so the room creation path and the scene switching read clearly. Behaviour must not change at all: the same keys, the same values and the same CreateRoom call.

Right now `ToSubScene` and `ToSubSceneInWorldWide` each take a parameter named `subS` and switch on it. In the world-wide room creation path, a three-element string array `str` holds "map", "version" and "roundtime". That array is passed as the last argument to `PhotonNetwork.CreateRoom`. The nearby comment says these are the keys shown in lobby listings. A Hashtable `_ht` is seeded with the map selection, then gets the version string and the round time as a string. The short names hide roles that are actually quite specific, so I plan to rename them to `subScene`, `lobbyKeys` and `roomProperties`.

This is a local rename and nothing more. I leave the method signatures' types and names alone. I also keep the array-then-index style and the Hashtable initializer as they are. I could collapse them into an array initializer, but that widens the change beyond what is needed. Parameter names in C# only matter to callers that use named arguments. It is worth a quick search to confirm that no caller passes `subS:` by name, and probably none do. The other concern is making sure every use inside each method is updated: the switch expression, the Add calls, and the CreateRoom arguments. The order of CreateRoom arguments must stay the same, with properties before lobby keys.

There is no new behaviour to test. A compile check confirms no stale references remain. A quick manual run of creating a world-wide room should confirm that the lobby listing still shows map, version and round time. It should also confirm that joiners still parse "roundtime" with int.Parse, since the value is still stored through ToString. Switching between the choice, local, online and loading sub-scenes should work as before.